The Veldadex elevator server component does not build, so the exemption and VIP checks for RCGIF destination calls cannot run. The checks compare a person's ID with the TargetObjectID of exemption-group and personal-option-group members, and those comparisons do not compile as written. The call type for the highest clearance record is read from a type that probably does not carry it, and the lookup of group members names a path the build does not resolve. The component should compile again and keep its existing rules: a person is exempt, or VIP, when their ID matches a group member's TargetObjectID.

Today the exemption loops in two places, and the VIP loop over the personal option group, filter members by comparing `(ulong)personalID` with the member's TargetObjectID. TargetObjectID is probably a signed `long`. C# has no `==` between `ulong` and `long`, so these lambdas fail to compile. Casting to `ulong` is also the wrong direction in principle: it would wrap a negative ID rather than compare it as a number. Casting `personalID` to `long` matches the member field's type, compiles, and compares by value. I keep the loops as they are, including the fact that more than one match gives the same result, so the flags still end up true exactly when any member matches.

In the block that handles the highest CGIF record, `RCGIFCallType` is read through a cast to `VeldadexESDOPClearanceLandingMatrix`. That property probably lives on `BRAVEBEX.Enterprise.Objects.BelriBex.VeldadexCCUREDOPClearanceLandingMatrix`, so I read it there and spell the type out in full to avoid any clash with a same-named type in another namespace. `HomeFloor` and `HomeFloorSide` stay on the ES matrix cast. Both `as` casts are applied to the same `ToDataServiceObject()` result, and if that object does not satisfy both types one of them comes back null. That relationship between the two matrix types still needs a look. The personal-group lookup calls `ServerObjects.GroupObject.FindGroupMembers`; I call `GroupObject.FindGroupMembers` directly, which should resolve through the namespaces the file already imports. That also needs confirming.

A test should pin down the behaviour these checks exist for. A person whose ID equals the TargetObjectID of a member of the exemption group comes out exempt, and a person with no match does not. The same holds for the VIP flag against the personal option group when `PersonalGroupID > 0`. A test should also cover a record whose call type is read from the CCURE clearance matrix.